The collapsible outline in our grids only works when the grid is bound to business objects that are themselves outline items. Some grids, such as cost items read into a table, are bound to data rows instead. For these, collapsing a parent does not hide its children, and "collapse all" does nothing, because the rows are not recognised as outline items. I want the same collapse and expand behaviour for a grid bound to a data view, with the parent–child structure taken from the table's UID and ParentUID columns. Object-bound grids such as the register should behave as they do now.

Right now CollapsibleGridController takes a GridControlEx and an optional GridViewEx, and falls back to the grid's PrimaryView when no view is given. Its filtering works by type. HandleCustomRowFilter casts each row to ICollapsibleItem, and SetAllExpanded collects parents through ListSource.OfType<ICollapsibleItem>(). When a grid is bound to a DataView, each row is a DataRowView. Both checks come back empty, so such a grid never hides anything.

I would rather not wrap every data row in a separate bound object, because that would mean changing how those grids are bound. Instead the controller can build the outline itself from the table. The first constructor will take a DataView in place of the GridViewEx. When the view is not null, the constructor builds CollapsibleItemRow items from dataView.Table with BuildFromCostItemsTable and stores them in a dictionary keyed by each item's DataRow. A private GetItem(object row) then resolves the item for any grid row. If the row is already an ICollapsibleItem, it returns it unchanged. Otherwise it takes the DataRow from a DataRowView, or uses the row directly if it is a DataRow, and looks it up. The row filter and SetAllExpanded both go through GetItem, and null results are skipped.

The view parameter goes away, so mView is always grid.PrimaryView. The Job/RegisterController constructor currently passes a bare null. That would now be ambiguous or mean something different, so it casts to (DataView)null. Any other callers that passed a GridViewEx need a look, and tests should also pass (DataView)null. A data row whose item was not built, for example one added after construction, gets no item from GetItem and so stays visible. That is acceptable for now, but the dictionary only reflects the table as it was when the controller was created. The dictionary is keyed on the DataRow rather than the DataRowView, because the views can be recreated while the rows stay the same.

A test should bind a BindingList of simple ICollapsibleItem objects, three levels plus a sibling. It then checks the grid's RowCount after three steps: collapsing the root, collapsing all and then expanding the root, and expanding all. This proves the object path still works with a null data view. A companion test with a DataTable holding UID and ParentUID columns would cover the new path.